Three start-page and shell classes (JumpToViewModel, ShellCommandInvoker, OpenLinkCommand) live in namespaces with unreadable random-looking names. This makes the code hard to navigate and the using aliases confusing. Move them into meaningful namespaces and update every reference so the build still succeeds.

Right now this file aliases StartPageItem, MenuCommand and LinkCommand to types under the namespaces jK9YuFmCsEBoc5j7Qe, dNN6PGeOPFQafSnDUW and fjrABAShxJSxR3TUdb. Those names say nothing about what the types are for. The plan is to put JumpToViewModel into StartPage, the namespace this file already declares. ShellCommandInvoker and OpenLinkCommand go into Shell.Commands, next to AlwaysEnabledCommand, which both already derive from through their CommandBase alias. Grouping by role seems better to me than giving each class its own new namespace.

I keep the alias names so that nothing else in this file has to change. Only the alias targets move. The move breaks every other reference to the old namespaces: the ProductCatalog alias to JumpToViewModel, the fully qualified ShellCommandInvoker in StartPageWindow, and the using directive in the test file. There are probably more references, so I need to search for all three old names. All three classes are internal or have no access modifier, so nothing outside the assembly depends on these names. A clean compile of the product and the tests is the main check.